In the image editor, typing a width that is too large and leaving the field with Tab (for example, under Mono) does not behave like the normal validation path. The refused value is not reported as the usual "Image dimension cannot be greater than 2048" message box, and the control does not return to the model's value. Rejected input should show that message, leave the editor open with the previous size in the field, and keep the saved image unchanged.

AbstractPropertyBinding's view-change handler calls TransferViewToModel(false) directly, with no handling around it. When the model refuses a value, the exception propagates out of whatever raised the control's change. Under Mono, a key such as Tab can raise that change outside the message loop. In that case the framework's usual display of the refusal probably never runs, and the field keeps the rejected text. I'll wrap the transfer in a catch. Only when ExceptionUtils.GetOriginalException yields a ValidationException do I pass it to ExceptionHandler.HandleException, as the loop would, and then call TransferModelToView(true) so the control shows the model's value again. Any other exception is rethrown so real bugs still surface. Catching every exception there would hide them.

The test targets the image editor's numWidth. It makes numWidth the window's active control, sets its text to "800400", and tabs away with SelectNextControl. A DialogAnswerer clicks OK and records the message. So DialogAnswerer in DialogTests has to become internal, and this file needs the ZalmeLin.Tests.Framework using. The test asserts exactly one message with the 2048 text, that the task is still alive, that ImageWidthBox and the field text are both 40, and that the saved image is still 40×20.